On the booth settings page, two things go wrong. Growing the booth count names the new booths from the start number again, so existing names are duplicated and the top of the range is missing. With start 100, four booths and a wanted count of 10, the page should add booths 104 to 109. Also, saving with auto-create unchecked silently discards the settings. The settings should always be saved.

The handler counts the existing booths with getnum into i. When Boothnum is at least i, it loops j from Boothstart to Boothnum + Boothstart - i - 1. That yields the right number of new booths, but it names them from Boothstart onward. After four booths A100 to A103, asking for ten adds A100 to A105 instead of A104 to A109. The fix keeps the same count and shifts the range: j runs from Boothstart + i to Boothstart + Boothnum - 1. When ReCreate has already cleared the table, or the table is empty, i is 0 and the loop starts at Boothstart as before. This probably assumes the existing booths are contiguous from Boothstart, which holds for booths this page generates. The shrink path through getDelNum is left alone.

The second problem is that dinfo.InsertUpdate(minfo) and the success alert sit inside the AutoCreate block. Unchecking auto-create therefore saves nothing, and the page gives no feedback. I am moving the save and the alert after that block, so only booth generation depends on auto-create. A test should cover several steps. Generating 4 and then 10 should give A100 to A109 in order. Going down to 7 should trim to A106. Recreating should give the same names with fresh ids. A save with auto-create unchecked should leave the booths untouched, while the new count and flags are stored and shown on reload.